When a looping animation runs past the end of its clip, the playback time after the wrap is wrong. The keyframe and the time no longer agree, so later frames are off. Time should wrap by one clip length and playback continue smoothly.

In the looping branch, the code takes `list_frames.Count` off `_iCurrentKeyframe`. The time, though, is reset to `TotalSeconds - frame_rate * _iCurrentKeyframe`, which keeps only the part past the current frame's start. With a 1 s clip and a step landing at 1.25 s, the keyframe wraps to 2 but the time drops to the leftover within that frame, not 0.25 s. The two then disagree, and later steps probably advance from the wrong point. The fix is to take off exactly one clip length, `frame_rate * list_frames.Count`, to match the keyframe subtraction.

I should check what else reads `_currentTimeValue` after a wrap. The test should use a step that overshoots the end by more than a frame. It should assert that after 1.25 s the keyframe is 2 and the time is 0.25 s. It should then check that a further 0.1 s step lands on keyframe 3, so playback keeps going in step.